The scene tests for the game folder each carry their own copies of the same plumbing. StartTests, FacebookTests and ShopTest each hold their own UI path constant, their own Obj, Top, Text or PopupTitle lookups, and their own boot-and-walk routine. Every test threads a ScenePlayer through its steps and spells out click-then-wait as two Run calls. The copies are already drifting apart, and any new test class has to copy them again. I want these helpers in one shared place so the gear shop tests, and the others like them, read as short statements of intent. What each test asserts must stay the same.

Today GearShopTests inherits from ShopTest, and ShopTest defines UI, Walk, WalkToQuiver, Obj, Text, Top and Profile. StartTests and FacebookTests define almost the same things separately. Walk and WalkToQuiver return a ScenePlayer, and each test keeps that in a local variable only so it can call player.Run. Clicks take two steps: a click command built with escaped quotes, then a frames command. Long paths are written out in full, such as UI plus "World Map Interface/TOP LEFT/Money Widget/Label - Money Counter". The popup title is read through a raw label path, and the UI camera is fetched with Obj followed by GetComponent.

The root problem is duplication. Each test class rebuilt the same small toolkit because nothing below them provided it. The fix is to move that toolkit into the common base. StartTests can then drop its Boot, WalkToWorldMap, Obj, Screen, Top and ProfileAttribute. FacebookTests can move under a social base class. ShopTest can shrink to the shop-specific paths and WalkToQuiver. Once the base tracks the current player, Run no longer needs a receiver, so the local ScenePlayer variables disappear and Walk and WalkToQuiver can return nothing.

I considered keeping ScenePlayer as a return value and adding extension methods on it. That would still leave every test holding a player variable it uses only for Run, and it would not remove the per-class Obj and Top copies. Putting protected helpers on the base class is simpler, and it matches how Host.Call and Log are already reached without qualification. For the same reason I'll add a constant for the world map interface prefix, a Click that takes a path and an optional frame count, a generic Get<T> for component lookups, and a PopupTitle. That PopupTitle replaces the literal popup label path in BuyingAnItemAlreadyOwnedFailsWithItsPopupAndCostsNothing.

The frame counts need care. The old calls did not all wait the same number of frames. Where a test waited 60 frames after clicking Tops, or after the Quiver button in the server-prices test, it passes 60 explicitly. Where it waited 30, as in SelectedItemIsShownOnTheRiderWithoutBeingWorn, it takes Click's default. That default therefore has to be 30. WalkToQuiver also relies on that default, in place of its old explicit frames 30, so it waits as long as before. The OnDrag send in PartSelectorsFollowTheRiderAndTheirDragTurnsIt is not a click and stays a plain Run command. Once player is gone, the using Player directive at the top of the file is no longer needed, so I'll drop it.

Outside this file, the shared GameTest needs the UI and WMI constants, Walk, Run, Click, Obj, Get, Text, Top, PopupTitle and Profile. It also needs whatever StartTests now calls, such as Boot taking a config dictionary, Screens, SavedProfile and ProfileAttribute. The social base needs WalkToWorldMap with a button name, plus the Social.Reset setup and teardown that FacebookTests used to do itself. I should check that no other test class still declares its own UI or Obj, since that would shadow the inherited ones and cause warnings or confusion.

No new behaviour should be tested here. The existing assertions are the specification, and they are left unchanged. If the suite passes with the same expected values, such as the 400 money counter, the listed items with their prices and badges, and the 340-degree rider turn, the helpers walk the same paths and wait the same frames as before. The places most likely to break are a mistyped WMI path or a wrong default frame count in Click.